Three test classes each start a guest session their own way. The navigation tests click an unqualified "SkipBtn" and wait one second. The player and fixture tests click "registerPanel/SkipBtn" and wait two. The dashboard tests write the same two-second sequence out inline at each use. Because the copies differ, a test's timing depends on which file it lives in, and a change to how sign-in is skipped has to be made in several places. I want one shared way to start a guest session so every test begins from the same dashboard state, and the navigation tests should still pass afterwards.

Right now NavigationTests has a private static Guest() that builds a new AppSession, sends "send SkipBtn onClick" and waits 1 second. PlayerAndFixtureTests has its own private Guest() that sends "send registerPanel/SkipBtn onClick" and waits 2 seconds. DashboardTests has no helper and spells out the same registerPanel sequence inline where it needs a guest. So there are three sources for one idea, and they already disagree on the button path and on how long to let the dashboard settle.

The natural home is AppSession itself, which already has SignIn(phone) as the signed-in entry point. I'll add a static Guest() beside it, documented as a fresh run that skips sign-in and ends on the dashboard as a guest. It returns the session from Run so callers can keep chaining, exactly as the local helpers did. A shared base test class would also remove the duplication, but these classes don't share one, and a factory on AppSession keeps the guest and signed-in starts side by side. I'll use the qualified "registerPanel/SkipBtn" path and the 2-second wait. Two of the three callers already rely on that version, and the qualified name picks the button under the register panel. The bare "SkipBtn" lookup probably resolves to the same object today, but that is less certain.

Then each class changes over. NavigationTests and PlayerAndFixtureTests drop their private Guest() and call AppSession.Guest() everywhere, including inside Menu(...) arguments. DashboardTests replaces its inline sequences, including the second session it opens as `guest` in the profile test. NavigationTests keeps its own Menu helper and Back constant; only the session start moves.

The real edge case is timing. Navigation tests used to reach the dashboard after 1 second and will now reach it after 2. Most of them begin by clicking something, so an extra second on an idle dashboard shouldn't matter. The one I have to handle is HomeWidgetsCrossfadeTheBannerAndSizeTheCanvasAndHighlighter. It asserts the banner is still contestImg1, then waits 4 seconds and expects contestImg1 fading with a fractional alpha, then after another 1.5 seconds expects contestImg2. That crossfade runs on a clock that probably starts once the home screen is up. So the first wait needs to drop from 4 to 3, keeping the total time since the skip click at 5 seconds as before.

I'll also check the tests that read state right after Guest() with no action first. MenuSlidesTheCameraBlocksInputAndEachButtonClosesIt expects the camera at (0, 0, 0), and PlayerSearchMatchesAnyCaseSortedAndEmptyMeansNoFilter calls PlayerManager through reflection. Neither should care about an extra idle second, but they need a run to confirm. The canvas and initial banner assertions in the crossfade test come before any wait. The first banner assertion now happens 2 seconds after the skip rather than 1, and I expect contestImg1 to still be shown plain at that point, but that too needs confirming.

No new test is needed; the existing suites pin this down. After the switch, every test in the three classes should pass with the shared helper. The crossfade test in particular should still catch contestImg1 mid-fade and then contestImg2 mid-fade at the same points as before. If it fails, my guess about when the banner clock starts is wrong and the wait needs revisiting rather than loosening the assertions.